Read-only synchronization objects such as payments, goods, price list groups and individual discounts can never be imported into Pohoda, since their CanImportToPohoda is false. They still have to satisfy the shared synchronization base now that it requires every object to build Pohoda items for import and to set Pohoda field values. They should also use the consolidated folder-name and system-field constants in place of the older ones. The aim is for these objects to compile against the reworked base and to fail loudly, never silently, if an import into Pohoda is ever attempted.

PaymentsSynchronizationObject passes SynchronizationFolder.Payments to its base constructor, together with SynchronizationObject.Payments and the priority 16. It reports CanImportToPohoda as false. Its filter logic reads the accounting unit through PohodaSynchronizationConstants.FieldNames.SERVER_POHODA_ACCOUNTING_UNIT. The shared base is being reworked: folder names move into a constants class in the Constants namespace, system field names get their own holder, and the import-to-Pohoda path becomes abstract hooks for creating a DataPack from an OutlookItem and for writing a single field value. Payments has to implement those hooks and switch to the new constant names. The sibling objects for goods, price list groups and individual discounts need the same treatment.

Payments data only flows out of Pohoda, so there is nothing real to build or write. I could return null or do nothing, but then a caller that skips the CanImportToPohoda check would carry on quietly and could produce an empty or broken import. Throwing NotSupportedException from both CreateNewPohodaItemForImport and SetPohodaFieldValueInternal makes any misuse show up at once. I'll keep the same short doc comment across the sibling classes so the intent reads the same everywhere. Probably the base already guards these calls behind CanImportToPohoda, but I still need to check that, because an unguarded path would now throw where it once didn't.

The constant swap should keep behaviour the same only if FolderNameConstants.Payments and PohodaSynchronizationSystemFields.Server_PohodaAccountingUnit resolve to the same strings as the old members. I'll check that, since stored folder and field names depend on them. The kept-items rule stays as it is: payments with no accounting unit that are dated before the current year are kept, and a missing date counts as MinValue. A test should show that both new overrides throw NotSupportedException, and that the accounting-unit filter still keeps old unassigned payments.